The UI views still import namespaces like BrilaTro.SDK and the BrilaTro.UI.WinUI family, which no longer fit the project layout. That breaks or clutters the build. Those imports should go, and the view should resolve `Layout` unambiguously to the Common type so it keeps compiling.

This view file imports BrilaTro.SDK, BrilaTro.UI.WinUI and BrilaTro.UI.WinUI.Common alongside the models, Core.Views and WinUIEx namespaces. Those namespaces are probably being dropped or folded elsewhere, so the usings either fail to resolve or pull in nothing useful. I'm removing all three. The other views are getting the same cleanup, so this one should match them.

The trap is `Layout`. Once the old imports are gone, the name can resolve to a different type, probably one of the WinUI/XAML layout types. A fully qualified name at every use would work, but a using alias, `Layout = BrilaTro.Common.Layout`, is what the sibling files adopt. It keeps the code body untouched and pins the meaning in one place. I still need to check that nothing else in the file relied on types from the removed namespaces. The real test is a clean build of the UI project with no ambiguous-reference or missing-type errors.